When a shareholder line is linked to a company without a percentage, the structure page flags "Acme BV: a percentage is missing on a line." The issue card needs to let the owner type the missing percentage right there, next to the shareholder's name, and submit it with a "Fill in the percentage" button.

The structure-jobs test already covers fixing a line's role from the page: posting "Fix" with an edge and a role returns "Role changed.", a second post reports that the line no longer exists, and the role select shows SupervisoryDirector as selected. A missing shareholder percentage is different. The page names the problem, but the owner has nowhere on the card to enter the number. The page rendering probably needs to emit a form inside that issue block, and whatever handler it posts to still needs a look.

The test should link Kees Smit to Acme BV as Shareholder with an empty percent field. It should then take the issue block from its "Acme BV: a percentage is missing on a line" text up to the closing div, matched across lines. Inside that block it should require a label holding the shareholder's name and a self-closing percent input, followed directly by a submit button labelled "Fill in the percentage". The input's other attributes are left free, but the check still requires name to be the input's first attribute.